In a PVP battle, the two devices have to agree on which side picks the three stages, and they do not always agree. When they disagree, neither side sends the stages or both do, so the match can start with mismatched stages or not start. The choice must depend only on the two player IDs and give the same answer on every device.

Right now `BattleManager` decides who draws the stages by comparing `_Player0.ID.GetHashCode()` with `_Player1.ID.GetHashCode()`. When sending ready, the side whose hash is greater fills `_PlayStage` with `Random.Range` values. When receiving a ready, the side whose hash is smaller reads `stage0`/`stage1` from the packet. String hash codes are not promised to be stable across runtimes or processes, and two different IDs can share a hash. So each device may rank the pair differently, or neither may rank higher. I'll compare the IDs themselves with `string.CompareOrdinal` in both places. It is deterministic, works UTF-16 code unit by code unit, and ignores culture settings, which could also differ between phones. The rule stays the same: the greater ID draws. Two IDs that differ can never tie. Equal IDs are not an expected case.

A test should pin down that with "player0" local and "player1" as opponent, the local ready carries no stages. It should also check that the stages from the opponent's ready (3, 31, 62) end up in `_PlayStage`.